The list of firearms awaiting verification comes up empty whenever anything goes wrong while loading it. A single job card with no date is enough to do this, and the error is swallowed silently. Job cards without a date should load normally, and real failures should be reported to the user.

Right now the projection casts y.JC.DateTime straight to DateTime when it sets JDateTime. A job card whose date is null throws InvalidOperationException there. The catch block takes any Exception and does nothing, so the method returns whatever list it had, probably empty or only partly filled. The user gets a blank grid with no explanation. There are two problems: the null date kills the whole load, and the empty catch hides the cause of that failure and of any other one.

For the date, I'll use a small helper that returns the value or default(DateTime). I am not changing JDateTime to a nullable type, since that would affect whatever binds to it, and that still needs a look. A missing date will therefore show as DateTime.MinValue. The catch will bind the exception and show an XtraMessageBox with its message, so a real failure can be seen. A test should check that a job card with a null date still gets into the list, and that a forced failure brings up the error message.